In the code-colorizing control's context menu, the handlers for Paste, Delete and Select All are named with a "_Select" suffix, yet they are wired to each menu item's Click event. Other handlers in the same control, such as the copy handler, probably follow a "_Click" convention. The mismatch misleads anyone reading or extending the menu code. The handler names should match the event they handle, and menu behaviour should stay exactly as it is.

Right now mnuPaste, mnuDelete and mnuSelectAll each hook their Click event to MnuPaste_Select, MnuDelete_Select and MnuSelectAll_Select. The Select suffix suggests the MenuItem Select event, which fires on hover or highlight, not on activation. That name is wrong for how the handlers are actually used. It is easy for someone to later attach them to Select, or to go looking for a Select subscription that does not exist. The fix is a pure rename to MnuPaste_Click, MnuDelete_Click and MnuSelectAll_Click, so the names match the Click event they are already subscribed to. I am not switching the subscriptions to the Select event, because Select is not the right trigger for paste or select-all.

Each rename has to be made at both the method definition and the "+=" subscription in the component setup, or the build breaks. The bodies stay as they are. Paste and Delete remain empty and Select All still calls scintillaControl1.Selection.SelectAll(). Filling in the empty handlers is a separate concern. I should search the rest of the project for any other reference to the old names, probably none since they are private. A test, if any, only needs to confirm that choosing Select All (or pressing Ctrl+A) still selects all text in the control.